After an undo or a redo, bookmarks show up in the label strip under the waveform instead of on the waveform, and a redo can leave the label strip empty, so restored labels vanish. Bookmarks should come back on the waveform where they were, and the strip should keep the labels that undo or redo just restored.

Restoring a step parents each bookmark to the wrong control. In both the undo and redo paths, each bookmark is added to OwnerForm.fplLabels.Controls while also going into WaveViewer.lstBookmarks. fplLabels is the strip of WaveFormLabel controls under the waveform. Its layout, UpdateLabels, walks only lstLabels and uses the strip's width and height, so a bookmark parked there sits in the strip rather than over the wave. The redo path also calls fplLabels.Controls.Clear() after restoring the labels. That probably drops the freshly cloned labels from the strip, and it only looked harmless because bookmarks were being re-added to the same container. The fix is to add each bookmark to WaveViewer.Controls, which is where bookmarks belong, and to stop clearing fplLabels in redo. I don't want to add a filter that removes only Bookmark controls from the strip, because bookmarks should never be there at all.

I still need to check that the old bookmark controls are removed from WaveViewer and disposed before lstBookmarks.Clear(). Otherwise stale bookmarks would stay drawn next to the restored ones. A test should do an undo and a redo with both bookmarks and labels present. It should then assert that every restored bookmark's Parent is the WaveViewer, and that fplLabels holds exactly the restored labels and no bookmarks.